DoUpgradeOptions is harder to read than it needs to be. It has a local that only holds a fixed upgrade mode, a separate declare-then-assign for ShowOptionsInfo, and a long global::-qualified type name. Tidy it for readability while keeping the upgrade behaviour exactly the same.

Right now DoUpgradeOptions declares oUpgradeMode, sets it to UpgradeModeEnum.UserChoseToUpgrade through the full global::MD.Common.OptionsUpgradePrompt path, and never changes it before passing it to m_oScoreboard.PromptToUpgradeOptions. oShowOptionsInfo is set to default(ShowOptionsInfo) and then overwritten on the next line with a new instance. Neither pattern adds anything. I'll pass the enum value straight into the call and declare oShowOptionsInfo with its initializer in one statement.

Switching to the shorter OptionsUpgradePrompt.UpgradeModeEnum form only compiles if the name resolves in this file. I still need to check that MD.Common is imported here, or reachable another way, and that no other OptionsUpgradePrompt in scope makes the name ambiguous. If either check fails, I'll keep the qualified name. I'm leaving oOptionsUpgrader's default-then-assign pattern and the null check after it alone, to keep this change small. Nothing else in the method changes. The mode passed, the owner argument (this), and the handling of a null upgrader all stay the same, so existing behaviour tests should pass unchanged. A test could still confirm that the user-chose-to-upgrade mode reaches PromptToUpgradeOptions.